The MassUnsocket constructor's fourth parameter is named forgeItemsHash, but it actually fills unity_unsocketItems_hash. A doc comment exists only to warn about this mismatch. Callers reading the signature get misled, so the parameter name should say what it really carries.

Right now MassUnsocket takes raiderId, itemIndexes, inventoryHash and forgeItemsHash. The constructor stores the last one in unity_unsocketItems_hash. The name probably came from a similar forge request. A summary comment notes that the fourth argument fills unity_unsocketItems_hash despite its name, which admits the confusion without fixing it. I'd rather rename the parameter to unsocketItemsHash so the signature documents itself. Then the warning comment has no purpose, and I can drop it instead of keeping a note that explains a misleading name.

The rename doesn't change behavior. The same value still goes into the same field, and clientSeed still comes from BackendService.MakeNewSeed(). Positional callers keep compiling. Any caller that passes the argument by name as forgeItemsHash would break, so I need to search the project for named-argument uses. A test isn't really needed. If I write one, it only needs to check that the fourth constructor argument ends up in unity_unsocketItems_hash.